The POS goods lookup dialog should search goods the same way as the shared keyword search: by barcode suffix, short code or name. Search text containing a single quote must not break the dialog. It should simply list nothing, so the cashier can cancel cleanly.

Today the dialog builds its own where clause in `QrySpxx`. It doubles single quotes and also matches the enciphered name. I am replacing that with the business layer's keyword search, so the dialog no longer controls escaping itself. The existing dialog test only feeds "qxqz", which no goods match but which contains nothing awkward. That proves the empty-result path and nothing about quoting.

I will keep the test's shape and change only the input to "q'xz". The quote sits mid-word and still matches no goods. The test should still pin down several things: the kept dialog runs exactly once, its `dgvSpxx` grid has zero rows, and pressing OK leaves it visible. Cancel must then add no sale line, and the "请选择商品" prompt must be recorded. If the shared search mishandled the quote, the dialog would probably throw or show a wrong list instead of an empty grid, and this would now fail here.